The Load and Save methods that walk the per-mode profile keys are harder to read than they need to be. Each declares a string up front, loops with a variable called `pair` even though it is a key, and copies that key into the outer variable. The loops should read plainly with a descriptively named loop variable. Behaviour and the serialized XML format must stay exactly the same.

Right now Load and Save each declare `requestedGameMode` before the loop. The loop iterates `ModeProfiles.Keys` as `var pair`, and each pass assigns `pair` into `requestedGameMode` before it is used for the start element, `SerializeFaceRecords`, `SerializeScoreRecord` and the end element. The name `pair` suggests a key/value pair, but the loop is over keys, so it reads as a string. The extra outer variable adds nothing, because it is only ever used inside one iteration. I'll drop it and iterate directly with `string modeName`, then use that name everywhere in the body. I could rename `pair` and keep the outer variable, but that keeps a needless assignment and a wider scope. The explicit `string` type makes the key type obvious. This is purely a rename: the key order, the element names, and the order of the face and score calls stay the same in both methods. The comment about Load following Save's order still holds.

The `playerHistoryStart` and `playerHistoryEnd` results in Load are still assigned and never checked. I'm leaving them alone because changing that would change behaviour. A round-trip test, saving a profile with several modes and loading it back, should show identical records and unchanged XML output.